In the `Extend` helper, the local list that collects the other `HideableGridSplitter` children of the grid is called `visibleEzpanders`. The name is misspelled and misleading, which makes the method harder to read and maintain. It should have a clear name that matches what it holds. Behaviour must not change.

`Extend` walks `me.TheGrid.Children` and collects every `HideableGridSplitter` other than the `splitter` passed in. If it finds any, it calls `DoRemove` on each one. The list holding them is named `visibleEzpanders`. "Ezpanders" looks like a typo, and the list does not track visibility anyway; it simply gathers every other splitter child. I'm renaming it `visibleSplitters` so it names the type it holds. I keep the "visible" prefix so the change stays a pure rename and doesn't invite debate over what the method considers visible.

The variable is local to this method. Its declaration, the `Add` call, the `Count > 0` check and the `foreach` all change together, and nothing outside the method refers to it. The loop variable `ex` and the `child as HideableGridSplitter` cast stay as they are. No test needs changing, since logic and results are identical. A successful build is enough to confirm no reference was missed.